Scheduled jobs decide whether to queue new work based on the health-check cleaner's result, but each job checks for a differently named "go ahead" value (Completed, Continue, Finished). None of these is among the results the cleaner returns here. Every job should agree on one clearly named "safe to proceed" result, and the waiting results should say why they block.

The cleaner returns one of three values. It gives FinishedForAWhile when there is no most recently finished task, and also when that task did not finish recently. It gives FinishedRecently after logging that the last health check finished only recently. It gives StillRunning after warning that outstanding health checks were not completed in time. Callers such as QueueDeleteSpaceTasksJob, FailOrphanedTasksJob and the integrity and security-group jobs compare against Completed, Continue or Finished. The jobs read the outcome under different names, and none matches what this code returns. I still need to check the enum to see what those names map to, because jobs may be skipping work they should queue.

I'd rather give the enum one neutral proceed value, Clean, and name the blocking cases after their cause: LastTaskFinishedOnlyRecently and OutstandingTasksAreStillRunning. Then every caller can test for Clean. An empty task list must still come out as Clean. The enum definition and all callers have to change together. The caller comments that still say "Completed" or "Finished" need a look. Tests should map each branch to its value and check that jobs queue work only on Clean.